The card selector's paging code is hard to follow because of how one field is named. It holds a single slot, the last entry of the selector's card slots, which stays hidden at zero width and scale and grows in at one end of the row while paging. Its current plural name suggests "the remaining cards", which sends readers looking for a collection. The setup code also keeps one-use temporaries around. I want the field and its comments to say plainly that it is one spare slot, and the setup loops tidied, with no change in behaviour.

The selector keeps a private field, RestCards, that points at the last element of SelectCards. All three setup paths reassign it from SelectCards[SelectCards.Length - 1] and zero its scale. Two of them also zero its preferredWidth before their loop. The third zeroes the width after its loop, and its comment explains why: the slot must stay hidden at zero width while it is active. The paging routine zeroes the slot again and then moves it. Paging with bDirRight true puts it at sibling index 0 and binds it to allCardIds[pageNum]. The other direction puts it at sibling index 10 and binds it to allCardIds[pageNum + page1Max - 1]. A DOTween sequence then grows it to scale 100 and CardWidth while the outgoing slot shrinks. The closing callback rebinds every visible slot to i + pageNum and hides the spare slot again.

The behaviour is fine. The problem is the name. The field's own summary comment calls it "the last SelectCards slot", singular. "RestCards" reads as a list of leftover cards, and that misleads anyone tracing the slide animation. The comment about the last visible slot being Length - 2 "because the final slot is RestCards" has the same problem. I'll rename the field to a singular name that says what it is, a spare card slot. I'll also update the two comments that mention it, so the prose and the code agree.

The code also suggests a bigger step. The field is reassigned to the same element in every setup method, so it could become a read-only property computed from SelectCards. I'm not doing that here. It would change when the reference is resolved, and this work is meant to be a pure rename. The field has no SerializeField attribute, so Unity does not serialize it, and no FormerlySerializedAs is needed to protect scenes or prefabs. It is private, so the rename should only touch this class. I'll still search the project for the old identifier, in case reflection or a string-based lookup uses it.

While I'm in the setup loops, I'll inline the one-use locals named dice and card. Each is read exactly once, immediately, as allCardIds[i] or allCardIds[cardIndex]. Passing the indexed value straight into SetDice or SetCard evaluates the same expression once, in the same order, so nothing changes. The paging callback has the same pattern and gets the same treatment. The related cleanups elsewhere are in the same spirit: clearer local names and dropping a redundant ToList.

The lambdas passed to DOTween.To read and write the field, not a captured local. After the rename they must still go through the field, or the getter and setter would point at different objects. Every place that zeroes the slot's width or scale must keep its position. This matters most in the third setup method, where the width reset stays after the loop. I'll also keep the sibling index 10 and the scale of 100 exactly as they are.

Since nothing observable should change, a test should pin down the current behaviour. After each setup method, the last slot in SelectCards should have preferredWidth 0 and scale zero. After a page move completes in either direction, the visible slots should show allCardIds[i + pageNum] with the right selected state, at scale 100 and width CardWidth. The spare slot should be back at zero width and scale, and both arrow buttons should be interactable again. A compile pass that confirms no stale reference to the old name remains completes the check.